The console command runner describes every command twice. A validity check decides whether a line looks like a known command. A second switch then decides what that command does. Adding or changing a command means keeping both in step, which is easy to get wrong. The player HUD is also looked up before the guarded section runs. I want each command's accepted form and its action to live in one place. Accepted and rejected lines should behave as they do today. Unknown or malformed lines should still print "not a command: " followed by the line.

Right now `Run` splits the line into words and works out a `player` flag from whether the second word is "Conk" or "Bepis". A switch expression then decides whether the line is a valid command. "press" takes anything after it. "hover" and "click" must stand alone. "gears", "parts" and "total" need a player and an integer third word, which is parsed into `number`. "repair" needs exactly a player, and "break" needs a player plus "body" or "leg". If that check fails, the method prints "not a command" and returns. Otherwise it fetches `hud`, enters the try block, and switches on `word[0]` again. The shape of each command is spread across two switches and a flag, and they have to agree.

C# list patterns let me state each command's shape in the case label of a single switch on `word`. Examples are `["press", .. string[] buttons]`, `["gears", "Conk" or "Bepis", var count] when int.TryParse(count, out number)`, and `["break", "Conk" or "Bepis", "body" or "leg"]`. I could keep the validator and just tidy it, but the duplication would remain. A single pattern switch removes both `player` and `command`. The int parse moves into a `when` guard, so `number` stays declared up front for the `out`. A `default` arm prints the same message and returns, so `Show()` is still skipped for rejected lines.

I drop `hud`. Each HUD case looks up `objects[word[1] + "Hud"]` itself, which is safe because the pattern has already fixed `word[1]`. One side effect is that this lookup now happens inside the try. If it ever threw, it would probably be logged like other exceptions rather than escape `Run`. I also fix the comment wording to "As in Unity's console". Edge cases to keep: an empty line matches no pattern and is reported, "hover" with extra words is rejected, and a non-numeric count is rejected through the guard.

Tests should run each command on a freshly built scene and check its visible effect. "gears Conk 2" should light the first two gear icons and one character. "parts" codes should show and hide body and leg. "total" should set the text and the repair count. A "break" followed by "repair" should show the repair flow working. The start-menu "press" sequence and the button sounds should be covered too. Console output is captured, and tests run serially because they share static state.